The network settings page can crash while drawing its diagrams. If the background image for the vector diagram fails to load, the paint handler throws instead of drawing anything. The page also throws if its binding context is not the expected view model. On top of that, each redraw creates several native paint objects and never releases them. I want the page to keep working in these cases: draw the vectors even when the background image is missing, tolerate an unexpected binding context, and stop building up unreleased native resources across repeated redraws.

Right now the networkModel property casts BindingContext directly to NetworkSettingsPageViewModel. A null context passes through that cast, but a context of any other type throws an InvalidCastException. That happens inside a property read from the paint handlers, so the exception escapes during rendering. The drawing code already guards with `if (networkModel != null)`, so it expects the model to be missing sometimes. A soft `as` cast makes the property match that expectation: anything that isn't the page's view model reads as null, and the existing guard skips the model-dependent drawing.

The bigger failure is the background bitmap. The first paint routine reads PQVectorBitmqap.Width and Height to work out the scale ratios, and then calls DrawBitmap, all unconditionally. When the image fails to load, the field is null and the handler throws a NullReferenceException before it reaches the vector drawing. I still need to check where the bitmap is loaded, to confirm that a failed load really leaves it null and doesn't throw somewhere earlier. Either way, the painter shouldn't assume the bitmap is there. I'll wrap the scaling and DrawBitmap block in a null check and leave the rest of the routine alone. The aspect-preserving math stays exactly as it is: take the smaller of dkx and dky, then centre the destination rectangle.

I considered two alternatives. One was to bail out of the whole paint when the bitmap is missing, or to draw some placeholder. But the vectors carry the actual information, and the image is only a backdrop, so drawing them anyway is the more useful behaviour. The other was a try/catch around the handler body. That would hide real bugs and could leave the canvas half drawn, so an explicit check at the one spot that needs the bitmap is better.

On resources: SKPaint wraps a native handle and is IDisposable. The handlers create MetalPaintParam, pointVectorPaint, FvectorParam and textParam on every paint, some of them inside loops and switch branches, and never dispose them. That leaves cleanup to the finalizer and lets native memory pile up while the canvases redraw. I'll turn each of these into a using declaration. A using declaration disposes at the end of its enclosing block. For the paints created inside the per-angle loop and inside the switch-driven branches, that means disposal per iteration, at the end of the block that creates them, which is what I want. I need to check that no paint is stored in a field or passed somewhere that keeps it past its block. For example, the vector-drawing helper gets paintVector from its caller and must not dispose it itself. I also thought about caching paints as fields, but the colours change per vector and phase, so per-draw disposal is simpler and carries no state between redraws.

Some edge cases stay as they are. A bitmap that loads with zero width or height would make the ratios infinite in float math rather than throw. I'm not changing that here. The stroke paint passed to DrawBitmap also stays as it is.

For tests, drawing on an SKSurface-backed canvas with a null bitmap should complete without throwing and still produce the vector strokes. Setting a BindingContext of some other type should make networkModel return null instead of throwing, and the model-dependent drawing should then be skipped. Disposal is hard to assert directly, so I'll check it by reading the code rather than by a test.